The Java wrapper classes in this namespace reach the peer handle through an explicit cast on every use: each constructor check, FinishCreateInstance call and JNI method call writes `((global::Java.Lang.Object) this).Handle`, and some files also write `((object) this).GetType ()`. These casts add nothing and make the JNI plumbing hard to read and review. I want every one of them to use the inherited members directly, the same way in all the wrapper classes, with no change in behaviour: the same early return for existing peers, the same instance creation, and the same calls on the bound Java object.

Right now this class reads its peer through a cast to `global::Java.Lang.Object` everywhere it needs the handle. It does this in the constructor's early return when a handle already exists, in `FinishCreateInstance` on both the subclass path and the exact-type path, and in each JNI call (`CallIntMethod` and `CallBooleanMethod`) on the cached method IDs. The subclass check in this file already calls `GetType ()` with no cast. Several sibling wrappers still write `((object) this).GetType ()` in their constructors and in the exact-type versus nonvirtual dispatch against `ThresholdType`.

The casts are redundant because these classes derive from `Java.Lang.Object`, and the bare names should bind to the same inherited members. A cast like this only earns its place when the derived type hides a member with the same name. Before I drop them, I need to confirm that no wrapper class, and no base class between it and `Java.Lang.Object`, declares its own `Handle` or a `new` `GetType`. If one did, the unqualified name would quietly bind to a different member. For the `ThresholdType` comparison, that would send calls down the wrong virtual or nonvirtual branch. That check is the real risk in the change. The rest is mechanical.

I thought about leaving the casts in and only tidying the spacing, or routing the access through a small helper. Both keep the indirection that makes the code noisy. The casts also suggest to a reader that some name clash exists when, as far as I can tell, none does. Plain `Handle` and `GetType ()` say what is meant. It also matches how `SetHandle` and the subclass `GetType ()` check are already written unqualified in this same code.

The order inside the constructors must stay exactly as it is. The `Handle != IntPtr.Zero` test still runs before any `SetHandle`, so a wrapper activated around an existing Java object returns without creating a second one. `FinishCreateInstance` still receives the handle that `StartCreateInstance` just set. In the sibling files I leave the surrounding code alone: the `try`/`finally` blocks that free local references and copy arrays back, and the `stackalloc` argument blocks. Only the receiver expression changes. The same edit has to go into every wrapper in the namespace, including ones I have not opened yet. If I skip some, the classes end up inconsistent and a later reader may wonder whether the leftover casts mean something.

A test should pin down that nothing in behaviour moves. Constructing each wrapper from managed code should still produce a live handle. Activating one around an existing Java instance should leave that handle as it was. A managed subclass should still create its own Java type. For classes that use `ThresholdType`, an exact-type instance should dispatch virtually, and an override that calls base should still reach the Java implementation without recursing. The int and boolean results of the wrapped methods should match what the bound Java object returns. A clean build with no new hiding or ambiguity warnings also confirms that the names bind to the inherited members.